The Bybit chart service is out of step with the shared chart and market models that the other exchange chart services now use. It keys its supported intervals by Binance-style timeframe strings rather than the shared chart interval identifiers. It still treats Bybit derivatives as a "Linear" market type instead of the shared futures type. It also passes candle and retry-call arguments under older parameter names. Bybit should report and accept the same interval keys as the other exchanges, serve futures pairs, and keep building and returning candles exactly as it does now.

Today `BybitChartSubService` builds its `_intervals` map from `Timeframe.X.GetBinanceEnum()`. The keys the service reports as supported are therefore whatever strings the Binance helper produces. They are not the shared chart interval identifiers that BloFin, MEXC and the other chart services are moving to. The market-type switches in the history request and in both socket subscriptions match on `MarketType.Linear`. The `Kline`/`VolumedOHLC` constructions use the named arguments `openTime` and `intervalTimeSpan`. The retry wrapper is called with `isSuccess` and `getError`.

The root need is consistency with the shared core types. The sibling services now key their maps with `ChartTimeIntervals.*`. MEXC already switches on spot versus futures. The retry helper is being called with `IsSuccess` and `FailureReason` in MEXC. So the shared surface has probably settled on those names. If Bybit keeps Binance-derived strings, an interval chosen in the UI may not match any key here, even when the strings happen to look alike today. And `MarketType.Linear` probably no longer exists in the shared enum, or at least no longer matches what callers send for perpetuals. I want to confirm that across the project, but the MEXC code treats Futures as the derivatives case.

I am mapping keys straight to the `ChartTimeIntervals` constants rather than keeping a conversion helper like `GetBinanceEnum()`. The helper ties Bybit to another exchange's naming for no reason. I keep the Bybit set exactly as it is: one, three, five, fifteen and thirty minutes; one, two, four, six and twelve hours; day, week and month. BloFin and the other service add eight hours and three days, but I am not widening Bybit's supported list as part of this. For three days those services reach for `Primitives.Models.KlineInterval.ThreeDay`, because the shared interval constants apparently have no three-day entry. Bybit does not need that.

For market types, `MarketType.Futures` now maps to `Category.Linear` for history. It also routes subscriptions to `V5LinearApi` for both kline and trade updates. Spot stays on the spot path. Anything else still throws `ArgumentOutOfRangeException` before a request is built, and that behavior should stay. Inverse contracts are still not handled. The candle mapping is otherwise untouched: volume and base volume still go through `GetQuantityWithMultiplier`, and socket updates still cast to double. A missing candle list still becomes an empty successful `RetryCallResult`. Only the argument names change to `start` and `span`, and they carry the same `StartTime` and `serviceParams.IntervalTimeSpan` values.

Other places have to follow. Every chart service that is still on the old keys, old enum member or old parameter names needs the same treatment, and BloFin and MEXC have already had it. I should also search for callers that pass Binance-style interval strings into Bybit. That includes any persisted chart settings, which may need a mapping if the strings differ. And any remaining references to `MarketType.Linear` outside the chart code need a look.

Tests should pin down a few things. First, the keys Bybit reports as supported are exactly the thirteen `ChartTimeIntervals` values listed above, each mapped to the matching `KlineInterval`. Second, a futures pair produces `Category.Linear` for history and subscribes through the linear socket API. Third, an unsupported market type throws before any REST call. Fourth, a null candle list yields an empty success. Finally, a returned candle keeps its start time and the requested interval span, which guards against mixing up `start` and `span`.